The Amazonas (AM) 4.00 web service for the taxpayer register consultation (ConsCad) is wired to the wrong SOAP client. Today a register consult against AM builds the NF-e protocol consultation client and calls its NF-e consultation operation. So the request goes to the wrong service contract, and consulting a company's registration in AM does not work. The register consult for AM should use the proper cadastro consultation web reference and operation. Then the facade should return that client type for the WSRegisterConsult kind with UF 13, and the call should reach the right endpoint.

Right now GetWSRegisterConsult in the AM 4.00 class creates an NfeConsulta4Soap. It sets Url, Timeout, the client certificate and the proxy from WSParams, adjusts ServicePointManager, and returns that object. CallWSRegisterConsult then casts to NfeConsulta4Soap and invokes nfeConsultaNF with the "ConsCad" node from the send XML. That is the NF-e status-of-protocol operation, not the register consultation. This looks like a copy from the neighbouring consult method that was never retargeted. The node is labelled ConsCad, but the SOAP action and type are for a different service, so the server either rejects the call or answers with the wrong schema.

The fix is to swap the client type for CadConsultaCadastro4 from the NFeConsultaCadastro400 web reference, which needs its using directive, and to call its consultaCadastro operation. I keep the same setup sequence: Url, Timeout, certificate only when it is non-null, proxy only when UseProxy is set. The certificate validation callback and the TLS protocol flags are untouched, so the transport behaviour stays as it is for the other AM services. I considered adding a separate AM-specific cadastro reference, the way AM has its own NFeAM* references for the other services. But a shared NFeConsultaCadastro400 reference already exists, and reusing it avoids duplicating a generated proxy. I should check that its operation name and parameter type really accept the XmlNode that WSHelper.GetXmlNode returns.

The cast in CallWSRegisterConsult must match what GetWSRegisterConsult returns, since both the using block and the method call cast the object. If I change one and not the other, the cast fails at runtime. So the renamed local and both casts change together. The "ConsCad" node name stays as it is. WSHelper.VerifyWSReturn stays as well, on the assumption that the new operation returns the same kind of node the helper expects. That still needs a look.

For tests, the existing facade test that checks São Paulo's receipt-result reference can become a theory parameterized by kind, UF, asmx path and expected type. I add a case for WSKindEnum.WSRegisterConsult with UF 13, pointing at "CadConsultaCadastro4.asmx" and asserting the returned object is NFeConsultaCadastro400.CadConsultaCadastro4. That pins the routing to the correct client type, which is exactly what was wrong before.